When the teacher-selection panel for booking classes reloads, any appointment-application page it created on an earlier load is never cleaned up. It lingers and keeps its resources and event subscriptions. Old application pages should be released whenever the panel reloads, so repeated reloads don't leak controls or fire stale handlers.

Right now the reload path in ucOrderClassTeacherSelecter clears crtlist and Teacherlist and calls pnlMiddle.ControlRemoveAll(). The load thread may then build a new View.SubscribeHomePage and hook its finishSubmitAppointment event, which updates noDataHint. Nothing keeps a reference to that page. If ControlRemoveAll only detaches controls without disposing them, which still needs a look, the page from the previous load survives. Its lambda capturing the selector also stays alive, and a late submit could still change the hint.

I'll keep the page currently created in a private subscribeHomePage field, assigned right where the page is built. During the reset, I'll dispose it and null the field when it isn't null. Disposing explicitly is more reliable than depending on how the panel removes controls. The null check covers the first load and loads that never create a page. A test should reload several times and confirm the earlier page is disposed while the newest one remains usable.